When building the payment list from the selected documents fails, nothing tells the user. A failed query, a missing client or supplier, or an unexpected row type stops the rebuild silently. The list keeps whatever rows were added before the failure, and the totals shown (HT, TTC, remaining to pay) are stale. I want a failure to leave the list empty, with totals that match the empty list, and to show the user the error message.

Right now the whole rebuild sits in a try whose catch (Exception) is empty. If anything throws partway, for instance reading the id of a selected row whose as-cast to MyDocumentInfo yields null, or a query or a null client or supplier further on, control jumps straight out. itemReglementInfo is left half-filled and TotalHT, TotalTTC and Resteapaye are not recomputed. The RaisePropertyChanged calls at the end of the try are also skipped, so bound views keep their old totals and may not learn about the partial rows. The user sees an inconsistent screen and gets no explanation.

I keep the single try/catch. Guarding each step separately would spread error handling through a long method for little gain. The catch instead restores a known state. It clears itemReglementInfo and recomputes the three totals by summing over the now-empty list, the same way the totals are computed elsewhere. That keeps the formula in one form, and the result is zero. It then raises the same notifications as the success path, including TileDocument, so views stay in step. Last, it shows ex.Message in a MessageBox. The comments saying that failures are swallowed and that views keep old totals need updating. A test should pin down two things: a selection containing a non-MyDocumentInfo row ends with an empty list and zero totals, and the notifications fire on the failure path.